The screen-layout field chooser and the pane layout loader each decide on their own which mapped Session or Episode columns a pane can show. Each works out the class, the binding name without a trailing "ID", and whether an editor exists for the column. Because the dialog keeps its own copy of these rules, the two can drift apart. The chooser could then offer a column that gets no editor when the layout loads, or hide one that would work. Both places should follow one set of rules, so that what the chooser offers always matches what the pane can display.

Today LoadLayoutControls in the layout pane finds the class map from the pane's type: Session for a BaseSessionPane, Episode for a BaseEpisodePane, otherwise none. For a non-custom field it strips a trailing "ID" from the field name, so "ProviderID" binds as "Provider". It then picks a FieldType for the mapped field. A ControlTypeAttribute wins over anything else. Otherwise string gives Text, DateTime or DateTime? gives Date, bool or bool? gives CheckBox, and PickListValue gives SelectList. A Provider field gets its own dropdown with no fieldType. The chooser dialog repeats the class-map choice and the suffix stripping. It also has a private HasEditor that lists the same types by hand, and its comment says it mirrors the loader.

Nothing ties those two copies together, and that is the real problem. If someone adds a type to the loader and forgets the dialog, the two disagree with no warning. I want the rules defined once on BaseLayoutPane and called from both places. The rules are the class map, the binding name and the editor decision.

On the pane I'll add a FieldClassMap property that returns the Session or Episode map, or null. I'll add a static WithoutIDSuffix. I'll add a static EditorFieldType that returns a nullable FieldType, checking the attribute first and then the same CLR types in the same order. I'll also add a private IsProvider and an internal HasEditor, which is true when EditorFieldType is non-null or the field is a Provider. I keep Provider outside EditorFieldType on purpose, because the loader adds Provider through a different control overload with no fieldType. Folding Provider into a FieldType value would change what the loader builds. In the loader, fieldType becomes EditorFieldType(property), and the Provider branch runs only when that result is null and IsProvider is true. A Provider field that carries a ControlTypeAttribute therefore still takes the attribute's editor, as it does now. The members are internal, so the dialog in the same assembly can reach them. The dialog then drops its HasEditor and its class-map block, along with the using directives those needed.

In the loader I can simplify the custom check to `!field.IsCustom` and let WithoutIDSuffix handle names that don't end in "ID". That stays equivalent only if columnName already holds field.FieldName before the check, which is probably the case, but I should confirm it from the surrounding assignment. While in the dialog, I'll replace the manual loop over the selected fields with a predicate search using Exists on the collection. I need to check that LayoutFieldCollection actually offers Exists with a predicate before relying on it.

There are a few edge cases. A column named exactly "ID" strips to an empty string. The dialog skips the primary key map, but the loader has no such guard, so the helper should not assume a non-empty result. EndsWith here uses the default culture-sensitive comparison, as before; I'm not changing that. A type outside the listed set and without an attribute yields null from EditorFieldType and false from HasEditor. The loader then presumably adds nothing for that column, and the dialog filters it out, so the two agree.

A test should run over every PropertyMap of Session and Episode. It should check that HasEditor is true exactly when EditorFieldType is non-null or the field type is Provider. It should check that a ControlTypeAttribute overrides the inferred type, including on a Provider field. It should check that WithoutIDSuffix maps "ProviderID" to "Provider" and leaves other names alone. It should check that FieldClassMap is null for a pane that is neither a session nor an episode pane. Finally, the chooser's offered columns should match the columns for which LoadLayoutControls creates an editor.